The level-list code stores the count of § difficulty marks in a variable called `diffSawm`, a name that is unclear and says nothing about its role. Readers have to decode it before they can follow the mark-drawing loop. The variable should have a name that says plainly what it holds, with behaviour unchanged.

In `LoadFinishedLevels`, when neither `GameControl.timeAttack` nor `GameControl.frenzyMode` is set, the code reads `PlayerPrefs` key "Diff" plus the level number (i + 1), defaulting to 0. It subtracts 2 and, if the result is positive, appends that many "§" characters to `stext.Text`. The comment already explains the rule, but the variable holding the count is `diffSawm`, which is unclear. I'm renaming it to `difficultyMarks` so that the declaration, the positive check and the loop bound all read as what they are. This is purely a rename. The subtraction, the `> 0` guard and the loop bound stay as they are, so a Diff of 2 or less still adds nothing and 4 still adds two marks.

This is part of a naming cleanup across files. For example, `ArmorPercent` calls a comma-separated RGB string `hex`, and that is being renamed to `rgb`. I'm not changing any logic here. Existing behaviour, the mark count for each stored Diff value, should stay the same, and a quick check of the level list is enough to confirm it.